Two save problems need fixing. Loading a slot from the console should put the player back in the saved scene with the saved coin count on a freshly built UI, but the old scene and UI are not torn down properly. Also, a server profile that has never been saved can override a local profile with real progress, even when the local one belongs to another user. Both lose or confuse player progress.

Today `CheckValidProfile` returns the local profile only when `server` is null. A server dictionary that exists but has no "lastSave" is still compared against the local one. An empty server record can then win over a played profile such as one with userid "0000000001" and lastSave 5, and the player loses progress. I'll treat a missing "lastSave" the same as no server profile at all, because "never saved" is what that means, and return `local`. On loading a slot, `Main` currently keeps its `game` and `GuiManager.current` across the level reload. I'll add an `OnLevelWasLoaded` handler that notifies `Service` of the scene change, cleans up and deletes the current scene tree, and nulls `game` and `GuiManager.current`. Then everything is rebuilt for the loaded save. Whether that order is safe against other listeners still needs checking.

The tests should pin two things down. Saving in episode_0/study, giving 300 coins, moving to the porch and loading the slot must land back in episode_0/scene_study. The coinsLabel must also show the coin count from the moment of the save. Separately, an empty server dictionary must return the exact local instance. The inventory UI's path and toggle behaviour have changed elsewhere, so the window and inventory tests need updating as well.